The 3D view test builds its unit-cube library object file inline. A new selection test also needs a cube library object file, so the cube geometry would be copied. The cube-writing setup should be shared through the test fixture, so every test gets the same cube file under its own name.

Right now A3DViewDrawsTheDocumentsWallAndLibraryObject builds the cube itself. It creates a geometry node through SceneManager, walks six faces of four corner indices each, and derives each vertex from the bits of the corner index so the cube spans -0.5 to 0.5 on each axis. It then writes the node to Cube.cyg in m_program.TempFolder. The new test that selects and moves a "Box" library object needs the same file under another name. Copying that loop would duplicate non-obvious geometry.

I'm moving the loop into a WriteCube(name) method on the program fixture, next to the other helpers, and having it write name + ".cyg" into TempFolder. The 3D test then calls m_program.WriteCube("Cube"). Its vertices and file path stay the same, so its assertions should hold unchanged. The selection test depends on the cube's footprint being exactly side 1 around the placement point, which the helper keeps.